The provider registration in the service infrastructure extensions pulls in the provider implementation namespaces and the OCR service type, so this file cannot build apart from them. The versions, mail reader and detection loader providers are built on ServiceBase and, as I understand it, are already registered along with the services. I want this file free of those dependencies while the container still resolves the same providers and the named OCR HTTP client.

Today RegisterProviders registers the date-time provider as a singleton. It also adds scoped registrations for IVersionProvider, IMailReaderProvider, IDetectionsLoaderProvider and ICompilerProvider, and it names the OCR HTTP client through OcrService.HttpClientName. That ties the infrastructure class to three provider namespaces and to OcrService. The version, mail reader and detection loader providers rest on ServiceBase and probably get registered with the services, so registering them here again is redundant. I'll drop those three and leave a comment saying where they come from. I still need to confirm that the service-side registration really covers all three, or resolution will fail at runtime.

The compiler provider rests on 008's cache, and I'm not sure what that refers to. The class already uses partial methods for optional hooks like AddMimerexApi, so I'll follow that pattern. A new partial method hook will live in a separate partial file that registers CompilerProvider as scoped. If that file is left out, the call just compiles away. For the OCR client I'll use the string literal "OcrHttpClient" and note the constant's name in a comment. It has to match OcrService.HttpClientName exactly, so I'll check that value. A test should resolve ICompilerProvider in a scope and get a CompilerProvider. It should also build the client named "OcrHttpClient" and resolve the three ServiceBase providers from the full service registration. Elsewhere I'm only clearing unused usings and fully qualifying Mimerex.Global.Db where the bare Db name is ambiguous.